In both environment popups, a parameter that needs a GUI reset can wrongly be treated as unchanged. If one such parameter is changed and then set back to its original value, the check reports no changes. It does this even when another GUI-reset parameter still differs from its original. As a result, the needed GUI reset goes unnoticed. The popups should keep reporting a change as long as any tracked GUI-reset parameter really differs.

In the GUI-reset recursion check of both popup view models, the loop walks the parameters. For each parameter whose NeedReset is Gui and which is on the changed list, it looks up the copy in _enviromentCopy. Then, for whichever type matches (string, int, double or bool), it returns the result of the value comparison straight away. So the first matching parameter decides the whole answer: if it has been set back to its original value, the method returns false and never looks at later parameters that still differ. The device-reset check probably behaves correctly already, since a test covers it.

The fix is to return true only when the values differ, and otherwise keep iterating. Folding the inequality into each type condition does this, and leaves the existing continue and the final fallthrough in place. The two existing Theory tests can take a "Gui" case next to "Device", using RecursionCheckChangesIfNeedGuiReset. Those tests should pin down the case where one parameter is reverted while another still differs, for both the slave popup and the main environment popup.